The camera texture and hidden camera cleanup is copied into two places: the detach handler and the camera view init routine. This duplication risks the two copies drifting apart. I want a single cleanup path that both places use, with behaviour unchanged.

Today the detach handler clears the world's custom serialization values when World.Instance exists. It then checks cameraTexture for null and disposes both cameraTexture and rmCamera. InitCameraViewFromTarget repeats that same null check and both dispose calls before it creates a new 16 by 16 render target, so a repeated call replaces the previous texture and camera. The two blocks are identical. If one is later fixed, for example to also null the fields or to guard rmCamera on its own, the other will be missed.

I'll move that block into a small private helper and call it from both places. Logic stays exactly as it is: the condition still tests only cameraTexture, and I won't reset the fields here. That keeps this a pure refactor. On detach the helper still runs after the world check, not inside it. A test should confirm that detaching with no camera view created does not throw. It should also confirm that calling init twice disposes the first texture and camera before creating new ones.